When a message's To list contains a plain name with no address part, such as "Al", next to normal addresses, that recipient should still be sent as given. It should not be dropped, and it should not cause an error. Other recipients and message fields should be unaffected. Users address mail to contacts or aliases by name, and losing one of them silently means the mail never reaches that person.

The existing send-mail test gives only full addresses in ToRecipients: ann@contoso.example and bob@contoso.example. It then checks that the stored "Sent" item has exactly those two To elements. Nothing covers a recipient that is not shaped like an address. The code that turns ToRecipients into To entries probably splits, checks or filters on the address form, so a bare name like "Al" is either discarded or reported in message.Error. I need to find where that happens and make names pass through unchanged, in the order given. Rejecting them with an error is the other obvious option, but the mail client resolves display names and aliases itself, so refusing them here would block valid use.

CC and BCC probably go through the same path and should get the same treatment, though the test only exercises To. I'll extend the existing test rather than add a new one. "Al" goes last in ToRecipients, and the test asserts that message.Error stays empty and that the To values come back as ann, bob, Al in that order. That pins down both that nothing is dropped and that order is kept. The CC, BCC, SentOnBehalfOfName and other assertions stay as they are, to show the change does not disturb the rest of the message.